The screen capture component is hard to read. The window handle variable is misspelled, the field that holds the delay between screen refreshes is named just `i`, and the FPS average is cast to the type it already has. I want clear names and no needless casts, so the adaptive refresh logic can be understood at a glance. Behaviour must stay exactly the same, and the existing tests must keep working.

Today `ScreenRefresher` loops forever. When `avgFPS` is 40 or more it lowers `i` by 0.02. When `avgFPS` is below 40 and `i` is under 1 it raises `i` by 0.02. It then calls `ApplyTexture` and yields `WaitForSeconds(i)`. So `i` is really the refresh delay in seconds, starting at 1f, and I'm renaming it `refreshDelay`. In `ApplyTexture`, `gameuHandle` is a typo for the handle returned by `FindWindow("UnityWndClass", "VR Skills Toolkit")`, so I'm renaming it `gameHandle` and passing it to `CaptureWindow` as before. In the FPS averaging, `sum` is probably already a float, so `(float)sum` adds nothing. If it turned out not to be a float, removing the cast would fail to compile, so I'll check its declaration. The thresholds, step sizes and the 10-sample trimming logic stay exactly as they are. This is a pure rename and cleanup, not a tuning change.

The risk is reflection. The test helper in `ScreneCaptureTests` reads the delay with `GetField("i", (BindingFlags)36)`, which is non-public instance. After the rename that lookup would return null and the `GetValue` call would fail at runtime rather than at compile time, so the string must change to "refreshDelay" in the same step. I'll also search for any other name-based access to `i`. The tests should still pin down the behaviour: fast frames shrink the delay, and slow frames grow it only while it is below 1.